Several source files in the payment services project carry using directives and Meta aliases that nothing in them references. Among them are leftovers for account statements, workflow, back-end management and metadata. This clutter hides each file's real dependencies and produces compiler and IDE warnings. The task is to drop the unused imports so every file lists only the namespaces it needs, with no change in behaviour.

This file imports several namespaces that it probably no longer uses. They include the AccountSatement interfaces, CommonElements.Interfaces, Services.Entities, the AccountSatementManagement workflow, the plain Payment.WorkFlow namespace and WorkFlow.AccountStatementManagement. They look like leftovers from code that has since moved or been deleted. I want to trim each file down to what it actually uses, rather than add global usings or suppress the warning, because the goal is to make the real dependencies readable. The same cleanup applies to other files in the change: the Meta aliases, the BackEndManagement imports and the PaymentElements metadata imports.

The risk is that an import I judge unused is actually needed for an extension method, or to settle which of two same-named types is meant. Dropping such an import would either break the build or quietly bind a name to a different type. So I keep the imports that are plainly used, such as ProfileManagement, TransferManagement and Setup.Services. I then rely on a clean build to confirm each removal. No new test is needed; a full compile with the existing tests passing is the check.